When saved throttle state is loaded, rules scaled by lifetime, minute or session leave the per-rule loading step early. Any handling that comes after reading stored entries never runs for them. These rules should go through the same loading path as every other rule while still starting with all slots free, so their state is set up the same way.

Today the loop over throttle rules checks whether `rule.duration.scale` is Lifetime, Minute or Session. If so, it fills every slot of `throttle.Value` with `RequestThrottler.NoThrottleEntry` and hits `continue`. That skips reading the stored count under `CountKeyFormat`, and it also skips everything else in the loop body after that point. Other rules read a count, capped with `Math.Min` at the array length, then read that many entries via `ThrottleEntryFormat`. The comment says the remaining slots are then set free, so that freeing probably happens later in the loop. Because of the early exit, these three scales take their own path, and anything added further down the loop body silently misses them.

I will drop the `continue` and the separate fill. Instead I declare `count` as 0 and only load it from `LocalStorage` when the scale is not one of the three. For those rules the read loop then does nothing, and the shared code that frees the remaining slots handles every slot. Slot values should come out the same. The difference is that all rules now reach the rest of the loop body, and that later code still needs a check that it behaves correctly for these scales. A test should store a count and entries for a lifetime or session rule and confirm they are ignored and every slot ends free. It should also confirm that a rule with another scale still restores its stored entries up to the array length.